Collider layer changes across the game scripts use bare numbers like 0 and 8, sometimes with a comment saying what they mean and sometimes without. Readers have to guess which layer is meant. The assignments should name the layer, Default or Terrain, so the intent is clear and consistent everywhere.

In PowerCore's death handling, the first hit collider is moved to layer 8 while the death sequence plays. After a 1.1 second wait it goes back to layer 0, and then the damage flash stops and Xylas rage is switched off. The numbers only make sense because of the comment above them. The same pattern of literal 8 for terrain and 0 for default appears in BodyPart, MegashipCannon, KykrisCocoon, Gorgoroth, TankBase and many others. Some carry "//Default" notes and some carry nothing.

I'll replace the literals with named layer values from a shared constants class, Default and Terrain. I'll do it throughout the codebase in one pass rather than just here, so no file keeps its own magic number. The values must stay exactly 0 and 8, so runtime behaviour doesn't change. A test could assert that the named values equal 0 and 8. It could also assert that PowerCore's collider is on Terrain during death and back on Default after the wait. KykrisCocoon's comment mentions layer 17, which I'm leaving as-is for now.